Pressing read, write or any other command button before the serial port is open, or closing the port while a read is still waiting for replies, ends in an unhandled exception instead of a note in the log. Each of those buttons should instead write "uart or cmd error" to the message box and leave the read mode cleared. Closing the port while a reply is still arriving at 1200 baud should also leave the form usable. A second write with nothing re-entered should send only the wake.

Today the read handler sets uart_flag, calls sleep_up and read_cmd, then clears the flag. The write handler calls sleep_up and write_cmd. The other command buttons also call sleep_up straight away. None of them guard against a closed port, so the InvalidOperationException from the serial port escapes the click. For a read, uart_flag also stays set, and later replies would be parsed into fields instead of logged. I am wrapping each handler's send in a catch for InvalidOperationException that appends "uart or cmd error\r\n" to MSG. I keep the read's flag reset after the catch so that it always runs. A port check up front would not cover a port closed during a read's waits, and catching covers both cases.

In write_cmd, a combo whose text matches no label should skip its command, as an empty box does. So send_enable starts false before the label loop and becomes true only on a match. Because the combo is emptied after its value is taken, a second write with nothing re-entered should then send only the wake, "0".

The tests should pin this down. First, with no port open, clear the log with Clear_LinkClicked, click each of button2, button1, Read_Cmd, Write_Cmd, FR and RE, and expect exactly the error line each time, with uart_flag false at the end. Second, count what the module has received after one write, write again, and expect only "0". Third, at 1200 baud, where the receive handler waits 250 ms for the rest of a reply, close the port from the form's thread while the handler runs. That needs the helper to accept a step run 100 ms after the handler starts. The test then expects no error from the handler and the button back to "打开串口".